The ranking reward scroll controller works correctly but is hard to read. Its loop counter is called `num`, and the reward slot it fetches is called `component`. Neither name says what the value holds. Please rename these locals so the filtering loop and the per-row update are clear at a glance, without any change to which rewards are listed or how rows look.

The filtering method builds a key from rankSeason and pNowType and clears nowShowList. It then walks NetTable.rankRewardParamList with an index named `num` and adds every entry whose rank_type equals that key. OnUpdateItemControll fetches an ItemRankingRewardSlot into a local named `component`. For rows whose rank_to is below 4 it picks sprRank at rank_to - 1, otherwise it leaves the sprite null, and then calls UpdateRewardSlot. Both names are unhelpful. `num` reads like a value rather than an index, and `component` hides the type's role. I'll rename them to `i` and `slot`.

This is purely a rename of method locals, so nothing outside these methods needs to change. I'm deliberately leaving the misspelled RankRewwardParam type and the rankRewwardParam local alone. Renaming those would reach into other code and belongs in a separate effort. There is no behavioural edge case to worry about: the comparison, the sprite index and the list clearing stay exactly as they are. A test, if any, only needs to confirm that the same rows and sprites still come out for a given season and type.